The adapter, adapter-configuration and manager classes in the HNPSSDK_XLib interop layer expose only their methods. Properties such as the adapter's thread count, filters, link speed and connection status, and the configuration's name, description, DHCP state, packet sizes and address counts, cannot be read or set from .NET. The SDK's events (state change, async send, statistics, packet receive, config change) also cannot be subscribed to on these classes. Callers, including the control wrappers, need the full member set so they can query adapters and react to SDK notifications.

Each coclass in this file declares its dispatch methods as extern InternalCall members with DispIds: IsOpened at 4, Get_RecvCount at 13 and Get_AsyncStatistics at 0x1a on the adapter, and IsValid at 1, Get_MACAddress at 9 and the address getters at 15, 0x11 and 0x13 on the configuration. The DispId sequence has gaps. On the adapter, 5 through 12 are missing. On the configuration, 2–8, 10–13, 16, 18 and 20 are missing. Those slots are the properties. The classes also declare no events, so the manager class ends at RefreshAdapterList with nothing to subscribe to.

The interface definitions are gaining these members: ConfigHandle, ThreadCount, MaxThreadCount, UserFilter, UserFilterActive, MacFilter, LinkSpeed and ConnectStatus at DispIds 5–12. The event provider now binds OnStateChange, OnAsyncSend, OnStatistics and OnPacketRecv through explicit interface events. The new wrapper controls forward directly to the class instance. They use ocx.CtlHandle, ocx.AdapterName, ocx.IpDnsCount and others, and they subscribe with ocx.OnConfigChange += ... . None of that compiles against these classes in their current state, so the classes must declare the same members.

I am declaring them the way the existing members are written here: extern properties with [MethodImpl(InternalCall)] on each accessor and a DispId on the property. That keeps the runtime dispatching through COM, as it already does for the methods. I could make callers go through the interface by casting instead. The wrappers and most user code hold the class type, though, so the members belong on the class. The events are extern events with no DispId, because they come from the source interface rather than the dispatch interface.

Accessor shape has to follow the interfaces exactly. Properties are read/write where the interface has a setter: ConfigHandle, ThreadCount, UserFilter, UserFilterActive and MacFilter on the adapter, and CtlHandle on the configuration. MaxThreadCount, LinkSpeed, ConnectStatus and every configuration property except CtlHandle are get-only. AdapterName and AdapterDescription return strings, so their getters need [return: MarshalAs(UnmanagedType.BStr)], the same marshalling the Get_Ip-style methods already use. That way the marshaller converts and frees the BSTR.

One thing needs a look. The first hunk of the interface file adds a get-only CtlHandle at DispId 2 on some class whose members include IsValid and Clear. That is probably a different control, but I should confirm it is not the configuration class. If it were, a get-only accessor there would conflict with the read/write CtlHandle the wrapper relies on. I also need to check that the count properties at 16, 18 and 20 sit next to their indexed getters, so that IpDhcpCount bounds Get_IpDhcp and so on.

Tests should use reflection to pin down that every property and event on each class matches its interface counterpart. That means the same name, type, DispId, and presence or absence of a setter. A test should also check that the string getters carry BStr return marshalling. Where the SDK is registered, a smoke test should create each wrapper and read a few properties, such as MaxThreadCount and IpCount. It should also subscribe to and unsubscribe from OnConfigChange and OnStateChange without an exception, which exercises the event provider's add_/remove_ path.